The test harness can only click a visible button by its text. I want a test that the app's window reopens where the user left it on the previous run. That test has to move the window with xdotool, then read its position back on the next start. The harness gives no way to run those commands or get what they print.

Today AppRun.Click builds a ProcessStartInfo for "timeout" with "30 xdotool search --sync ..." inline. It waits for the process to exit and asserts that the exit code is zero, failing with "no button" plus the text. Output is never captured, and the xdotool invocation is welded to that one search-and-click sequence. The new window-position test needs two other commands: windowmove on the window whose name matches " Ver", and getwindowgeometry to check "Position: 60,45 ". It also needs to read what getwindowgeometry prints.

Rather than copy the process plumbing into the test, I'll pull it into a shared XDoTool function. It keeps the 30-second timeout wrapper, redirects standard output, and returns it. Click then becomes a one-line call. I read standard output to the end before WaitForExit so a full pipe can't block the child. The failure message becomes "xdotool" plus the command, which is less specific than "no button" but still identifies the search. The new test should move the window, answer "No", finish the run, restart with the same arguments, and assert the reported position.